The purchase product return screen is titled "Sale Product Returns", and its heading is too narrow for the full name. Opening a saved return should show the totals stored with it, and on Mono the New Voucher button fails after a saved return is opened. Labour charges come out as zero whatever the labour basis. Totals count every line, ticked or not, and ticking a line does not update them. Lines pulled in from an invoice are missing their per-gram rate. The goal is that only ticked lines count toward a return, and that those figures are right.

Today the form's labour calculation in RecalculateRow compares laborOn against "Weight" and "Count". The labour basis actually held on the row is "Wt." or "Pc", so neither branch ever matches and totalLabor stays zero. I will compare against "Wt." and "Pc". The list or data that fills that cell is probably worth a look, so I can confirm those two strings are the only ones it produces.

Next is which lines count. RecalculateTotals adds up Amount, FineGold and the other figures for every row that is not the new row. On a return, only the lines the user ticks in the Select column are being returned, so I will also require Convert.ToBoolean on that cell to be true. A null cell converts to false, so a line with no tick simply drops out. For ticking to update the figures, dgvSalesVoucher_CellEndEdit has to treat "Select" as a trigger alongside Pc, GrossWt, LessWt and Rate. After an invoice is picked, each line's values are copied in, but the per-gram rate that normally comes from typing Rate is never worked out. Instead of copying that logic, I will call the same CellEndEdit handler for the Rate column on each row. Then both paths go through one code path.

Locking is the subtle part. At present, every column except Select is set ReadOnly at column level. In WinForms a read-only column makes all its cells read-only, and no single cell can override that, so a ticked line can never be unlocked. I will leave the columns editable and set ReadOnly per cell instead: true for everything except Select, on each existing row. Whatever unlocks a ticked line still needs a look, to be sure it clears the cell flags. One edge case is the grid's new row: it gets the same per-cell lock, since the loop runs over every row in Rows. Whether users can still add rows there needs checking.

Loading a saved voucher currently fills the total text boxes first and only then adds the detail rows. Adding rows and setting their values can probably set off recalculation. That would overwrite the saved totals, especially now that unticked loaded rows count as zero. So I will fill the totals after the row loop, which keeps the stored TotalAmount, FineGold, FineSilver, Discount, TaxCharges and FinalReturnAmount. Separately, on Mono the first row's S.N. cell goes into edit mode before its value is set. That stale edit then breaks New Voucher later. Calling dgvSalesVoucher.RefreshEdit() after the loop pushes the real values into any open editor, so nothing is left half-edited.

The window title becomes "Purchase Product Returns", matching the form's real purpose. lblVousher widens from 500 to 650 scaled pixels, so "PURCHASE PRODUCT RETURNS" fits, and the existing centring code keeps it in the middle.

A test should pin down several things. A row with "Wt." basis gives netWt times lacRate as labour, and "Pc" gives pc times lacRate. Totals include only ticked rows and change when a tick is toggled. Invoice-loaded rows get the same rate as typing Rate would give. Non-Select cells are read-only after an invoice is loaded, and Select stays editable. A saved voucher opens showing its stored totals, and New Voucher works afterwards on Mono.